The XML serialization helpers cast COM objects to interfaces those objects already implement. The casts add noise and trigger redundant-cast warnings. Please clean this up so the code reads more simply, without changing what the serialized XML looks like.

Today both StoreAsXml overloads create an XMLSerializerClass, cast it to IXMLSerializer, call SaveToString, and parse the result into an XElement. ConvertToRecordset creates a RecordSetClass and uses `as IRecordSetInit` before calling SetSourceTable. In the interop model, the generated *Class types expose the members of the interfaces they implement. So SaveToString can probably be called directly on XMLSerializerClass, and RecordSetClass can be assigned to IRecordSetInit by implicit conversion. The `as` is the worse of the two, because it suggests a null result is possible, yet nothing checks for null.

I leave the cast to IRecordSet2 on the return alone. It converts to a different interface than the variable's declared type, so it is still needed. The `fc as ITable` stays too. Behaviour should not change. A useful test serializes a small feature class and checks that the XML is identical before and after the cleanup. Other files with the same casting pattern probably get the same treatment, and they still need a look.